Some local names in the sound and tree code read badly. In the sound normaliser the peak loop copies each sample into a throwaway variable, and in the tree clearing code a flag called hasPuma really means "the puma lookup has been done". Tidy these so the code says what it means, with no change in behaviour.

In Sfx the normalising pass starts limit at 0.0001f and, for each sample, copies v into a local a before taking Mathf.Abs. That copy adds nothing, so I take Mathf.Abs(v) directly. The floor that guards an all-silent buffer from dividing by zero stays as it is, and so does the scaling loop that puts the loudest sample on peak. In Trees the bool hasPuma is set true after the first FindObjectOfType<PumaAI>() call even when that call returns null. The name suggests a puma exists, but the flag only marks that the lookup ran. The real "is there a puma" check is puma != null. Renaming it to pumaLookedUp matches the nearby comment that the lookup happens at most once per call and only after a real tree is found.

Both edits are renames or inlining, so nothing else in this file has to follow. Other files in the project are getting the same kind of naming clean-up. Tests should pin down unchanged behaviour: a silent buffer still normalises without a divide by zero. Clearing several trees still looks up the puma only once, and it still works when no puma is present.